The scene file manager code is hard to read because of cryptic or misleading local names. The object loop uses a one-letter variable, p, for each plan object node. The batch-load helper calls its temporary document plan, which is easy to confuse with the real plan document. The code that updates the objects count puts the "length" attribute in a variable called volumeAttribute. Some zero literals carry redundant casts. I want these names to say what they hold and the noise removed, with no change in behaviour, so the validation and loading logic can be followed and reviewed safely.

The loop that walks every object in _PlanXmlDocument is where most of the real work happens. It selects "//object", validates the id and the eop, removes objects that fail, blanks media attributes when a validator fails, and then sorts each object into PendingList or ReadyList depending on whether any download requests are queued for it. All of that is done through a variable named p. It is passed to ValidateId, ValidateEop, ValidateThumbnail, ValidateAudio, ValidateVideo, ValidatePresentation, GetXmlAttribute and GetDowloadRequestListFor. In a block this long, a single letter makes it hard to see, at a glance, which node a given attribute is being read from or written to. The validator helpers elsewhere in the file already call their parameter objectNode, so I will rename the loop variable to objectNode. That makes the loop read the same way as the methods it calls.

In the method that builds the "BatchLoadObjects=" event, the new XmlDocument is called plan. It holds only an XML declaration and an "objects" root with imported copies of the nodes being sent. It is not the plan document. Next to _PlanXmlDocument that name invites the wrong reading, so batchDocument is clearer. In the code that writes count.ToString() into the "length" attribute of the "//objects" node, the variable is called volumeAttribute, which describes nothing it holds. lengthAttribute matches the attribute being read.

I also want to drop the (long)0 casts on request.FileSize in the eop and thumbnail download request setup. Assigning a plain 0 to a long property converts implicitly to the same value, so the cast is only noise. The matching (Int16)1 assignment to Version in the content conversion utility can go too. It is a constant that fits in Int16, so the compiler accepts the plain literal, assuming Version really is an Int16.

I considered renaming GetDowloadRequestListFor while I am in here, since the name is misspelled. It is a method name, though, and its callers and any other references would need checking. A rename of members goes beyond tidying locals, so I leave it alone and keep this to local variables and parameters. In the same spirit, other files in the library get the same treatment for their locals and parameters. Examples are XMLSM becoming metadataPath, _eep and _sp in SaveSceneDescription, the p parameter of GetDirectorySize, attribIe in ValidateId, and coltype and ctye in CompareType. Parameter renames can matter to callers that use named arguments, so I should check for any call sites that pass coltype or ctye by name. That is probably rare, since the old names were coltype and ctye.

The edge cases are really about not disturbing behaviour. The loop still removes nodes from their parents while iterating. The comment notes that SelectNodes returns a snapshot, and the iteration source does not change. The null check in the warning message on objectNode stays as it is. The locks on the SyncRoot of PendingList and ReadyList are untouched. Every renamed identifier has to be replaced at every use in its scope. A missed one would either fail to compile or, worse, bind to some other p if one existed. I will read each block for leftovers.

No new tests are strictly needed because nothing observable changes. Existing tests around plan loading should still pass. These should show that objects with an invalid eop are dropped, that failed media checks empty both the path and URL attributes, and that objects with queued requests land in PendingList while the others land in ReadyList. Ideally there would also be a test that the batch event payload and the objects "length" value are unchanged.